The Elvitra feed URL templates (competition, match and team) are hard-coded. They appear as constants in the globals modules and are also repeated as literal strings at every download site. When the feed host or path changes, the only fix is to rebuild and redeploy. The templates should be overridable from the existing XML configuration, and the built-in URLs should stay as defaults when nothing is configured.

Right now ElvitraURLCompeticion, ElvitraURLPartido and ElvitraURLEquipo are declared Public Const in this globals module. The callers that build F1, F9, F30 and F40 requests ignore even those and paste the same literal into a local variable before running Replace on CCC, SSSS, GGG, EE, TT, OMO_USER and OMO_PASSWORD. A Const cannot be assigned at runtime, so there is nowhere for a configured value to go. The duplicated literals also mean a single source would not be enough anyway. I'm turning the three into ordinary Public fields. Their initialisers keep the current URLs as defaults, and every call site reads the field. The configuration reader that already fills OMO_IDIOMA and OMO_TEAM_GAME from the OMO nodes can then assign URL_EQUIPO, URL_COMPETICION and URL_PARTIDO from the node text. The F30 module has its own reader for URL_EQUIPO, which probably covers a path where the shared loader hasn't run.

The markers are matched as exact text, so any configured URL must keep CCC, SSSS, GGG, EE, TT and the credential words. I'll leave the doc comments that say so in place. Another globals module also declares ElvitraURLEquipo as a Const, and it needs the same change. I still need to check whether both modules are in scope in one project, because that would make the name ambiguous. A test should load a config with and without each node and confirm the resulting URL after substitution.